The chart's trading tools (order lines, SL/TP and position lines, quick-trade clicks) and its date stepping call helpers that this helpers class in the Charting namespace lacks. These include trading-mode checks, a format-string debug log, a step back over trading days, and a few chart switches. The chart cannot build or run its trading features until these exist. They must give answers that fit terminal 018. Read-only mode follows the terminal's own setting. Retail mode, price-selection mode and stop-limit placement are always off, because 018 has none of them.

Today this class holds date-range helpers, a values region and three exception hooks: ShowDebug(Exception), WriteErrLog and GenerateException, all routed to Utils.ExceptionLog. The chart's trading code, and probably the new order-name and quick-trade classes beside it, call further names on the class. These are IsReadOnly, IsRetail, isPriceSelectionMode, IsMwstActive, IsFlowSource and IsOneOf, plus a ShowDebug that takes a format and arguments.

018 has no retail mode, no price-selection mode and no stop-limit setting. Adding real settings for them would invent behaviour, so those checks answer false. Read-only mode is real, so IsReadOnly reads Utils.IsReadOnlyMode. IsFlowSource is true for any position that is not null, because all of 018's positions come from the trading flow. IsOneOf is false when the list is null. ForceAllSessions and IgnoreTimeFrameInfo are switches that nothing in the program turns on, so they stay constant false. The format-string ShowDebug goes to Utils.LogDebug. When there are no arguments, it logs the format as written and skips string.Format, so literal braces cannot throw.

SubtractTradingDays moves the date back one day at a time and counts only days that are not Saturday or Sunday. A start on a weekend still lands on Friday. A count of zero or less leaves the date unchanged. Holidays are not considered. Tests should cover these cases:
- Monday minus one trading day gives Friday.
- Saturday minus one gives Friday.
- A count of zero keeps the date.
- ShowDebug with braces and no arguments logs the text without an exception.
- IsOneOf with a null list is false.